The `includeAllYears` argument to `FieldsPlanted` is misleading. In this report it doesn't widen the crop-year range: one call even passes a specific crop year alongside it, with a comment admitting the contradiction. Callers need a name that says what the option really does, so readers and future callers stop misusing it.

The soil test sample name report gathers field IDs by calling `_farmRepository.FieldsPlanted`. One call passes the farm and `includeAllYears: true`. The other passes `farm.IMostRecentCropYear()` together with `includeAllYears: true`, and its comment says the result is still restricted to the most recent crop year. The flag name suggests crop-year scope, but here it evidently controls something else: probably whether fields planted under other farms are included. I am renaming the parameter to `includeFieldsPlantedByOtherFarms` so the call sites say what they get. I am not dropping the argument, because that would quietly change which fields come back.

The rename has to land in the repository interface and its implementation, and in every other caller. Those all still need a look to confirm that the flag really only governs other-farm fields. I am also trimming the comment here so it simply notes the most-recent-crop-year restriction. A test should check that both report paths still return the same field IDs as before. That includes fields planted by other farms, and the second path should stay limited to the latest crop year.